The collection that tracks the per-comic downloaders is not used consistently under its lock. The add and remove operations take the lock, but the status and log lookups, `Clear` and `Speed` read or enumerate the dictionary without it. When a comic is added or removed while one of these runs, a lookup can see a torn state, and `Clear` or `Speed` can throw because the collection changed during enumeration. Every access to the downloader collection should be serialized the same way, so these paths behave correctly when called from several threads at once.

Today the status-callback and log-action helpers for a comic, an episode and an image all call `_welreZaloaders.TryGetValue` directly. The comment in the comic status method says plainly that, unlike the collection operators, this read takes no lock. `Clear` walks `_welreZaloaders.Values`, closes each downloader and then clears the dictionary, all without locking. `Speed` runs a LINQ `Where`/`Sum` over the dictionary, also unlocked. A plain dictionary is not safe against a write during a read or an enumeration, so a concurrent add can make `Clear` or `Speed` throw, or corrupt a lookup.

The class already has a locked getter, `TryGetWelreZaloader`, which the collection operators use. I'll send the five unlocked lookups through it instead of adding more lock blocks. The later status or log callback then runs outside the lock, and I want that, because it keeps user code from running while the lock is held. For `Clear` and `Speed`, which enumerate, I'll wrap the body in `lock (_welreZaloaders)`. I still need to confirm that the getter and the other operators lock on that same object, or the locks won't exclude each other. I could switch to a `ConcurrentDictionary`, but the rest of the class is built around explicit locking. Keeping one approach is simpler, and it keeps the close-then-clear step in `Clear` atomic.

`Sum` enumerates eagerly, so returning it from inside the lock finishes all the enumeration before the lock is released. With no comic in the Downloading state, the sum is still 0. In `Clear`, `downloader.Close()` now runs while the lock is held. If `Close` re-enters the collection on the same thread, the monitor is reentrant and that is fine. If it blocks while waiting on another thread that needs this lock, it could deadlock, so what `Close` does still needs a look. `DownloadingEpisodeTotalSpeed` and `Properties.Status` are also read under the lock in `Speed`, and they should stay cheap.

Tests should cover a few things. Running `Clear` or `Speed` while another thread adds and removes comics must not throw. `Speed` must return 0 when nothing is downloading and must sum only the Downloading entries. `Clear` must close every downloader and leave the collection empty. The status and log helpers must still invoke their callbacks for a known comic and do nothing for an unknown one.